Two problems show up on the level-up buttons for cook tools, the cat, and active skills. First, a tap that cannot be paid for still does not stop the level-up when the step is below the cap. The effects and the save still run even though nothing was bought. Second, the 10x and 100x steps are refused when they would land exactly on the cap. A cook tool at 990 cannot take a 10x step to 1000. A failed purchase should do nothing, and a step that ends exactly at the cap should be allowed.

In CookPanel.LevelUp, when CheckCanLvUp fails, the code returns only if IsLvMax, IsLvMax10 or IsLvMax100 is true. Otherwise it breaks out of the switch and runs the effects and save below, so an unaffordable tap below the cap still acts as if it went through. Separately, IsLvMax10 and IsLvMax100 test level + 10 and level + 100 with >= 1000. That blocks a step whose result would be exactly 1000. The existing comment even admits 990 is refused. I'm making the failed-purchase branch return unconditionally. It's better to drop the cap check from the early-exit path than to fix the cap flags and keep relying on them there, because the money check alone decides whether anything was bought. The two step flags become strict > 1000, so only steps that would overshoot are blocked. IsLvMax itself I leave alone.

The same pattern exists in NukoPanel (cap 999, step flags using <=) and NukoSkillPanel (max_level, with the && IsLvMax form), so they need the same treatment. Tests should cover two things. First, a tap made after the coins drop to zero in the same frame buys nothing: no new label and no opened or levelled tool. Second, a 10x step from 989, from max_level minus 10, and from 990 reaches exactly the cap, takes coins, and logs no errors.